The Halcon image user control has several rough edges. "Save image" and saving a model region write to fixed paths on a developer's D: drive, which fail or misbehave on other machines, and the user cannot choose where files go. Scrolling the mouse wheel before any image is loaded throws, and line measurement crashes when it finds no line. The window handle also needs to be set reliably once the Halcon window initialises. Saving should let the user choose the location, and these interactions should fail quietly instead of crashing.

Right now the "保存图像" menu handler writes currentImage as a JPEG to a hardcoded path under D:\JK2025\test\exe\HalconTest and then redraws the image. The model-region routine does the same with the image it reduces to Modelregion, writing to a second fixed file. Both break on any machine without that folder. I want one SaveImage helper that both call. It probably shows a save dialog and writes whatever format the user picks. Because the helper is new, I need to add it elsewhere in the class. It should also handle cancel: no file is written, and no error is raised.

HWindowControl_HInitWindow is empty at the moment. I'll assign hWindow = hWindowControl1.HalconWindow there, so the drawing calls have a valid window once Halcon is ready. I still need to check whether hWindow is set anywhere else that could now conflict. The mouse-wheel zoom works on currentImage even when no image has been loaded yet, so I'll return early when currentImage.IsInitialized() is false. This assumes currentImage is never null, which I should confirm where it is declared. In the line-measurement display, resultRow.DArr is indexed at 0 through 3 with no check, so an empty result throws. I'll wrap DispLine in a check that resultRowDD.Length >= 4. The contour and other drawing that follows still runs either way.

Tests should cover three things. Zooming with the wheel before loading an image must not throw. Measuring with no line found must still draw the XLD contour and not throw. Both save actions must respect the chosen path, and cancelling must leave no file behind.